In this scene the relic spawner and the food spawner sit near the middle of the map, close to each other. We want them moved out to opposite corners. Then players have to travel to reach relics or food, and the two pickups no longer crowd the central area.

The scene builder places "RelicSpawner" at (0, 0, 15) and "FoodSpawner" at (0, 0, -15). Both sit on the centre line, only 30 units apart. Each gets a PhotonView and an ItemSpawner with the same three-way equal probabilities. Relics draw from Sandals, Blood and Medusa, and food draws from the three Ambrosia sizes. Nothing is wrong with the spawn logic. The only issue is where the spawners are placed, so I will change just the two positions passed to At: relics go to (-25, 0, -25) and food to (25, 0, 25), diagonally opposite corners.

I will not touch the spawner setup, the prefab lists or the probabilities. I do need to check the new spots against the nearby geometry. The Hydra camp is at (-30, 0, 20) and the shrine wall and fleece are around (20, 0, -16 to -20). Neither corner lands on those, but I still need to look at the scene bounds and any walls placed elsewhere. A check should confirm that both spawners end up at the new coordinates and that items drop onto walkable ground in multiplayer.